In the barcode annotation drawing routine, the local font that only controls line spacing is called `font1`. Nothing in that name says what it is for, so the code is easy to misread as drawing text in two fonts. Rename it so its role is obvious, and update the comments that mention it. Output must stay pixel-for-pixel identical.

DrawBarcodeAnnotationBlockLines builds a temporary Font from the block font's family and style, sized at block.LineHeight. It never draws any text with that font. It only uses its Height. For each non-empty line, the code takes the difference between that height and the real font's height and adds 80% of it to yLocation. It then draws the line with the block's font, inside a rectangle as tall as the spacing font, and advances yLocation by the spacing font's full height. The name `font1` hides all of this. The existing comment has to explain that it "only sets the spacing", which shows the name is not doing its job. `spacingFont` says it directly.

A deeper change, such as computing spacing from LineHeight without creating a Font, would change the numbers the comment's example describes (heights 6 and 15 give y + 7.2, then + 15). That example must stay true, so this is a rename only. The using block, the RemoveEmptyEntries split, the 0.8f factor and the int type of extra all stay as they are. The two comments that name the variable need updating along with it. Since the variable is local, no other code should be affected. Existing rendering tests, if there are any, should pass unchanged. A check that line positions still follow the 6/15 example would confirm nothing moved.